The logo upload form has to build against the access web service proxy under the name the rest of the project now uses. That proxy's namespace is being renamed, and the form still points at the old name, so it breaks the build. The form is about to be reachable from the sign-in window's menu, so it must compile and behave exactly as today. It should still replace the local copy of a chosen logo, reach the supervisor service, and delete the logo locally and over FTP.

Subir_Logotipo does three relevant things today. When the user picks an image, it deletes any file of the same name in C:\LorleTorCloud\DatosLocales, copies the image there and loads it. In the supervisor section it creates a Service1_Lorletor from Servicio_Acceso_WebLorleTor. After a yes to the confirmation, it deletes C:\LorleTorCloud\LOGOTIPO.JPG and calls Eliminar_Logotipo_por_FTP. The proxy files are moving to the namespace Servicio_Acceso_LorleTor, and Cambio_Claves already drops its Sincronizador_LorleTor prefix for the short form. That leaves this form's reference dangling.

I'll point the supervisor client at Servicio_Acceso_LorleTor.Service1_Lorletor, written the same short way Cambio_Claves uses it. I could keep the old name alive with an Imports alias, but that keeps two names for one proxy. I'll also write the two file checks as System.IO.File instead of IO.File. A bare IO is resolved through the namespaces visible from the project, and those are shifting now. The full name makes the existence check and delete independent of that. Their behaviour stays the same: delete only if the file exists, then copy or call the FTP removal.

Other places probably still use the old names and need a look. That includes anything referring to Servicio_Acceso_WebLorleTor, and anything using the second namespace that goes from Servicios_LorleTor to Servicio_LorleTor. A test should pin down that the project builds and that the form opens from Cambio_Claves' context menu. Choosing a logo whose name already exists in DatosLocales should replace the copy rather than fail. Confirming deletion should remove LOGOTIPO.JPG and still reach Eliminar_Logotipo_por_FTP.